The battle unit code is hard to read because many local variables have meaningless names like num, num2 and num3. In CalculateDamage it is unclear which value is the base damage and which is the running total. The revive loop uses an opaque counter, and there is a float that is declared and never used. The goal is for these locals to say what they hold and for the unused variable to go away, so the damage pipeline can be reviewed and tuned with confidence. Gameplay must not change: every damage number and revive count should stay exactly the same.

After calling CalculateStats on both units, CalculateDamage clamps CalculateBaseDamage into num2, between 0 and 99999. It then adds the weak-attribute damage and the attack-ability damage into num, each computed from num2. It passes num through the defender's CalculateDefenseAbilityDamage, clamps it between 1 and 99999, and rounds it both for accumulatedDamage and for the return value. num3 is declared and never read. In the revive block, num is the smaller of fixed_value and list.Count, and it bounds the loop. Readers have to track these roles by hand, and that is the whole problem.

I'll rename num to damage and num2 to baseDamage, delete num3, and rename the revive bound to reviveCount. A more ambitious option would be to split the damage steps into separate helpers or pull the clamp limits into named constants. I'm keeping it to pure renames so the behaviour plainly stays the same. The order of operations, both clamps, the single RoundToInt per use, and the lastAttackSourceType and objectsDealDamage bookkeeping all stay as they are. The same naming goes through the related unit files too: the base-damage helpers get damage, attackRatio and attackLog, the random-target helpers get index, and elsewhere the death delay and layer number get descriptive names. That keeps the vocabulary consistent across the damage path.

There are a few edge cases to check. The renamed identifiers must not shadow any field or parameter; damage_value is already a parameter, so damage is distinct from it. The SetLayer lambda captures the local, so the rename has to reach inside the delegate. A test should fix the CalculateDamage output for a few attacker/defender pairs, including one where the base damage would go negative and one where the result clamps to 1. It should also check that the revive count never exceeds list.Count.